The CLI's shared helpers have vague names. `Read` loads the command's SQL input, and `Ensure` normalizes text for the formatter. Neither name says what it does, so the compile, format, reverse and inspect paths are harder to follow. Rename them to describe their jobs, with no change in behavior.

`Read` resolves the input for a command and returns the source text. It also outputs `sourcePath` and `siblingCatalogPath`. `Ensure` takes text and normalizes line endings, turning CRLF and then lone CR into `\n`. The formatter uses it on both the formatted result and the original source, so `--check` compares like with like. "Ensure" says nothing about text or newlines, and "Read" could mean any file. I'm renaming them to `ReadSource` and `NormalizeFormatterText`.

This is a pure rename, so no behavior should move. `ReadSource` keeps the same out parameters, and `NormalizeFormatterText` keeps its CRLF-before-CR order. The definitions change, and so does every call site: the main dispatch, the format path, reverse, and `InspectSql`. A project-wide search for remaining `Read(`/`Ensure(` calls still needs doing, since both are `internal` and tests may call them. Existing format-check tests should pass unchanged. At most, one test could pin that CRLF and lone CR input normalizes to a single `\n`.